Forms pin screen rotation through MobileUtils.holdScreenRotation, but each one names the orientation differently (NORMAL, Degrees90, West, LOCKED_IN, VERTICAL, LEFT_TILT). The Bluetooth chooser still asks for NORMAL. Every form, this one included, should hold the same portrait orientation so screens behave consistently.

Today BTChooser_Resize calls MobileUtils.holdScreenRotation(this, MobileUtils.ScreenTilt.NORMAL) each time the form resizes. Its doc comment speaks of the "normal" orientation. Other forms pass Degrees90, West, LOCKED_IN, VERTICAL or LEFT_TILT for what is probably meant to be the same upright hold. I am settling on ScreenTilt.PORTRAIT everywhere, so this form switches to PORTRAIT and the comment now says portrait. I need to check that NORMAL and PORTRAIT resolve to the same rotation in MobileUtils. If they do, there is no visible change.

This file also gets a using alias that binds ButtonWImgBg to ElroFen.Controls.ButtonWImgBg. The same alias goes into the sibling forms. Both ElroFen.Controls and BelmeLor.Controls are imported here, so the short name is probably ambiguous without the alias. I still need to confirm that. A test should pin that BTChooser keeps portrait after a resize and that the form still compiles wherever ButtonWImgBg is used.